Several test classes each carry their own private one-line helper for reading a PlayMaker FSM's active state name, and the copies disagree. Some return a placeholder when the FSM is disabled or has no active state. Others, such as the telekinesis tests, read `Fsm.ActiveState.Name` directly and would throw in that case. Tap-to-gaze helpers are duplicated in the same way. I want every test suite to read FSM state through the shared scene harness, so the behaviour is the same everywhere and the copies stop drifting apart.

In the telekinesis tests, `State(PlayMakerFSM)` returns `fsm.Fsm.ActiveState.Name` with no checks. `IsHeld` uses it to compare the `IsObjectTKd` and `IsObjectWithNameTKd` outcomes. The cube-slot test uses it to check that `GameController.Instance.LevelFSM` reaches "Complete". The reverse-switch and key-pose tests use it to watch the one-off action FSMs move from "Run" to "Done". The screen/physics tests have the same unguarded copy. The menu and puzzle-flow tests have a guarded copy instead: it returns "-" when the FSM is disabled or `ActiveState` is null. Each of those two also defines its own `Tap` that gazes at a pose and presses and releases Grab.

The root issue is copy-paste. The two variants behave differently in exactly the case tests care about: an FSM that has just been disabled, like `p1` after moving on to puzzle 2. An unguarded read there would throw a null reference instead of failing a readable assertion. I'll route every call through the shared `GameScene` helper. The guarded form is probably the right one to standardise on, but I still need to check what the shared `State` does with a disabled or stateless FSM. I could keep local wrappers that forward to it, but that keeps the clutter and invites the copies to diverge again. Calling `GameScene.State` directly makes the dependency obvious.

In this file the work is mechanical. I delete the local `State` and change each call to `GameScene.State`. That covers `IsHeld`, the LevelFSM "Complete" check, and the "Run"/"Done" assertions for the `ReverseSwitchAnimationIfNeeded` and key-pose action FSMs. The blank line left behind where the helper was is harmless. This file's own `Tap()` takes no pose, so it stays local. Menu and puzzle-flow move to `GameScene.Tap` with a single pose string, so the menu test's two-argument calls such as `Tap("-7.13", "0")` become `"-7.13 0"`. Screen/physics only swaps `State`.

For the telekinesis assertions nothing should change. Every FSM checked here is enabled and active when read, so if the shared `State` returns the same name for an active FSM, the results stay the same. Any change would only show up where a state was previously unreadable. The existing suites are the regression test: all four classes should still pass with identical expected state names. It would also be worth pinning, next to the shared helper, that a disabled FSM reports a placeholder and does not throw.